The batch update service methods for ticket add-days records (setting a property by id lists, by a name/values lookup, by code lists, and bulk entity updates) report a misleading affected-row count. The per-record loops throw away what each update returns, and the bulk entity update keeps only the last entity's result. The name/values variant also updates every record twice, and fails outright when the supplied id values are not already strings. Callers should get a total count of rows actually changed, each record should be updated exactly once, and any id values should be accepted.

Right now each of these service methods opens a transaction, gets the manager, and loops over ids or codes. For each one it builds an update log with GetUpdateLog, calls SetProperty, and writes a BaseLogManager entry. The number SetProperty returns is never stored, so `result` does not reflect what the loops did. In the bulk entity update, `result = service.UpdateEntity(entity)` overwrites the value on every pass, so only the last entity counts. That call also runs before `GetUpdateLog(entity)`. The log is probably computed by comparing the entity with what is stored, so after the update there is nothing left to compare and the log is likely empty.

The "设置属性05" path has two more faults. When the name is "id", it casts `values` straight to `(string[])`. That only works if the caller passed an actual string array. Any other element type, such as boxed ints in an object array, throws an InvalidCastException. The path also calls `service.SetProperty(ids, parameters)` for the whole set and then calls SetProperty again per id in the loop. Every row is written twice, and the log is generated per id between the two writes, so it probably understates what changed.

My fix is to add up the per-call returns with `result +=` in every loop and use that sum as the method's result. This follows the pattern the loops already use for logging. I'll drop the bulk `SetProperty(ids, ...)` call instead of keeping it and dropping the loop, because the loop is where the per-id log is built and written. For the cast I'll use `Array.ConvertAll(values, v => Convert.ToString(v))`, which turns any element type into a string and turns a null element into an empty string instead of throwing. In the entity update I'll move the log generation before the update and accumulate. This only works if `result` starts at zero in each method, which I still need to check at each declaration. Failure handling and status codes stay as they are.

The same copy-pasted structure exists in the sibling services for ticket kinds, money-in charge details, and at least one more. They get the same treatment, so the count, the double write and the cast are fixed everywhere rather than in one place.

Tests should pin down four things. Setting a property on N ids returns the sum of the per-row counts, not zero and not just the last one. The id-keyed path accepts non-string values such as integers and writes each row once. The batch-by-code and batch-by-id paths accumulate the same way. A bulk entity update over several entities returns their total, and its log entries show the real before/after differences.